On the run-base entry page, one data-collection item whose SAMPLESIZE is not a number (blank or text) wrecks the whole measurement grid: columns go missing and the grid is left unbound, with no message. Instead, the grid should still build from the items whose sizes are valid. Also, a user without the PMRunBaseEnter right is sent back to the start page, but the rest of the page still renders behind the redirect. It should stop there. The sibling pages with the same pattern need the same fix.

Today the column count comes from a loop over dvItem that calls Convert.ToInt32 on SAMPLESIZE for every item with DCFLAG "T". One bad value throws a FormatException. The surrounding catch swallows it, so the loop stops early, no measurement columns may be added, and whatever binding follows in that try never runs. The user sees a half-built or empty grid. Separately, when ChkSysUserRight fails, Page_Load writes a window.open script and returns. Returning only leaves the handler. The page lifecycle carries on and renders its output under the script.

I will parse each size with int.TryParse and let an unparseable size add no column, so the maximum comes from the valid items only. Showing an error and stopping the whole build would punish every row for one bad one. Empty strings, including a DBNull value turned into a string, and out-of-range numbers now count as unparseable. Before, an overflow raised an OverflowException and was rethrown. A negative size parses but never exceeds the starting zero. I will keep the FormatException catch for anything else in the block and reword its comment. I believe the row-level rendering and the save reject a bad size, but I still need to check that. For the rights check, I will call Response.End after the script. It throws ThreadAbortException, so I need to look at whether a try/catch around Page_Load would catch it. The same edits go into the PMPlan, PMPlanNow and other grid pages.

A test should use items with sizes 3, 5 and "abc" and expect five bound columns. It should also confirm that a user without the right gets no page body.